In the South invasion screens, the rewards the player sees do not come from the core's data. These are the per-city wave box, the bounty (achievement) list and the city's plot. Claiming one sends the right command, but once the core confirms it, nothing shows what was gained. Each of these lists should show the reward, description and progress the core holds for it. After each claim, once the core answers through the South refresh callback, the common reward box should open with the items from that reward. Players need to see the real prizes and get feedback when they claim them.

The invasion UI already reads much of its state from the core. That covers the attack cities from the attack data, each field's state from the South data, trunk data and card HP rates. The Boot reset clears all of these hosted values between tests. The reward side is not wired to the core in the same way. The box panel for a city, the reward panel for bounties and the plot info panel need reward ids looked up in the core's reward table. They also need achievement definitions with their counts and statuses, and the secret plot assigned to a city with its random entry. Without those lookups the panels cannot list the core's rewards, and claims have nothing to show afterwards.

I want the UI to read these the same way it reads the existing South data. The core host will gain putters for attack rewards by id, achievement definitions, achievement progress by id, a city's secret plot with its claim flag, and the plot's random entry. Boot will reset each of them alongside the others so no test leaks reward data into the next. For the box, the won wave's reward id is the field id itself. A field with state 1 lists reward 601, the label "第1波奖励" and "1/1". Bounties list the achievement's reward, its description and its count against its type value. The plot panel shows the random entry's reward, its second content line, the claim button text "领 取" and its title.

The claim flow is the part I care about most. I won't pop the reward box as soon as the button is pressed. The client sends "southGetReward 601", "getAchmentReward 1" or "southGetSecReward 1" and waits for the core's handleRefreshSouth callback. That callback carries a type code: 3 for the box, 2 for bounties, 8 for the plot. Only then does the RewardBoxDialog open with that reward's items. This keeps the dialog in step with what the core accepted. It also means the client has to remember which reward it is waiting on, so that the refresh opens the right one. A refresh from another client id should probably not open anything, but that still needs a look in the handler.

There are some edge cases. A city with no won wave should offer no claimable box entry. An achievement that is unreached, or already claimed, should not offer a claim. The plot's card id array must be present even when unused, so the test passes a ten-element array. The reward lookup in Boot resets with id -1, so the stored table is cleared rather than stubbed.

Other pieces change with this. The ClientImport delegate for the South refresh must be set by the client so the test can fetch it. The reward box dialog must accept a core PlayerReward. The panels' Btn_Close and Button_Confirm must return the screen to the invasion map, so each flow can be tested in turn.

The test should open the South subsystem in a lobby family and run frames until the screen is up. It then walks all three flows in order. For each it checks the listed texts, that exactly one command is sent on claim, and that the dialog lists the reward after the matching refresh fires. Using distinct reward counts (601, 700, 800) pins down that each list reads its own reward and not a shared or default one.